In PublishController, the lookup behind page_approved stores its results in variables named as if they were pending requests (requestByPageId, pendingPageIds). The code actually fetches packages with status 1, which the comment calls approved. The misleading names make it easy to misread or break the page_approved logic. Rename them so they match what they hold, with no change in behaviour.

The controller calls _publishService.GetPackageListByStatusAndPageIdsAsync(1, pageIds). From the successful result it keeps the packages whose PACK_Type is PackTypes.Page and whose PACK_PageID has a value, and collects those page IDs into a HashSet<int>. If the call fails, it uses an empty set. Later, for each view model, page_approved is set by checking the set for the model's pageid. The comment above states that status 1 means approved, yet the set is called pendingPageIds. So anyone reading `page_approved = pendingPageIds.Contains(...)` sees what looks like a contradiction, and might "fix" it by flipping the status or the logic.

I'll rename requestByPageId to approvedPackages and pendingPageIds to approvedPageIds. Only the two local names change. The status value, the filter, the empty-set fallback on failure and the Contains check stay as they are. The only other places either name is used are the pendingPageIds initialiser and the page_approved assignment, and they need the new names too. Because behaviour is unchanged, existing tests should still pass as they are. A useful test would pin down that page_approved is true only for pages that have a status-1 Page package, and false for every page when the lookup fails.